The rule-condition web control gets its bookkeeping wrong in three cases. Adding a condition that is a duplicate leaves the other conditions' order shifted. Clearing all conditions leaves stale checked entries behind. Removing a condition leaves the remaining checked positions pointing one slot too far. The conditions should keep the right order, and the right ones should show as checked.

The add method walks List once. In that loop it bumps Ordering on every condition whose Ordering is at least the new one's, and it also returns false on a match of Matching, Field and Value. So a duplicate found part-way through has already shifted the ordering of earlier items, and nothing undoes it. I'll split this into two loops. The first only checks for duplicates and returns false, and the second shifts orderings once the add is known to go ahead. That keeps a rejected add free of side effects. Renumbering during the duplicate check and rolling back on rejection would be messier.

Checklist holds indexes of checked conditions. When AllChecked clears Conditions, Checklist also has to be cleared. After a condition at index arg is removed, every Checklist entry greater than arg must drop by one. Entries are cast to int, so they are probably boxed ints in a non-generic list. Tests should cover a rejected duplicate leaving orderings unchanged and removal in the middle shifting later checked indexes.